Logged-in users' bookings in the air flow are saved as if no user were logged in. The user, corporate and agency details are not picked up from the session. The session key used when the logged-in user is stored should be the one read everywhere, so bookings carry the right user.

This air code reads the logged-in user with SessionHelper.GetObjectFromJson under En_Session.UserInformation. Other modules read the same vw_Users object under other keys: hotel booking, hotel refund and Visa use En_Session.LoginUser, and other air, hotel and package paths use UserInformation. The user object is probably written under a single key, likely En_Session.UserSession. Any reader using another key gets null and silently falls back to the guest path, or it throws where the code dereferences without checking. The fix is to read under UserSession everywhere, not to write the object under several keys. Writing it under several keys would keep copies that can drift apart.

The same switch is needed in the package, hotel booking, hotel refund, air issue and void, and visa paths. Remaining callers of UserInformation or LoginUser still need a search, and so do the writers of the user object. A test should log a user in, book, and check that the booking carries that user's id.